Every engine-backed test class repeats the same setup by hand. Each one resets the engine, the event center and the global state, then builds a disabled game controller, wires the game's HTTP request and reply hooks and points the base URL at its loopback server. Teardown is copied the same way. The HTTP tests carry one of these copies, and the newer map, login and attack tests carry near-identical ones. The HTTP tests should get this host setup and teardown from one shared place, so a fix to how the game is hosted is made once and not in every class.

Right now HttpTests resets EngineHost, EventCenter and Global in its constructor. Dispose clears HTTP.beforeReqeust and HTTP.beforeCallback, removes all listeners and resets the engine again. Each test calls a private InstallGameHooks(server), which sets the language pref, adds a GameController to an inactive GameObject, binds GameHTTPBeforeRequest and GameHTTPBeforeCallback by delegate, sets Global.userData.uid to 1001 and sets Global.CgiBaseUrl to the server's BaseUrl. MapTests has the same method almost line for line, and so does LoginTests, except that it leaves out the uid. AttackTests follows the same pattern.

I'll move this into a shared GameTestHost with Start(server) and Clear(). Start takes over the constructor's resets and the hook installation. Clear takes over Dispose. After that, HttpTests needs no constructor. Its Dispose calls Clear, and each test calls Start where it used to call InstallGameHooks. I'm keeping the server as a parameter because each test creates its own LoopbackServer in a using block, and some of them register replies before hooking up. I'm not using a base class because the other classes build their own state around the host, and a static helper fits that better.

The uid is where the copies disagree. LoginTests never sets it, so the shared Start shouldn't either. Only the game/update test clearly relies on uid 1001, so that test sets Global.userData.uid after calling Start. The login-500, zhuanpan timeout and guide tests probably don't depend on the uid. I still need to check that the game's request hook doesn't fail or change the request when uid is left at whatever Global.Reset gives it. Dropping the constructor also means a test that never calls Start gets no reset. Every test I'm touching does call Start, but I need to make sure no other test in this class depended on the constructor alone. The ordering also has to stay right: Start must reset before it installs the hooks, otherwise Global.Reset would clear the base URL.

MapTests, LoginTests and AttackTests should move to the same helper. Until they do, they keep their own copies. For tests, the existing HTTP cases are enough, as long as they still pass unchanged. The update reply should still reach the callback with money 500, the 500 and slow replies should still go through the game's callback hook, and the guide case should still be served locally. Clear needs to leave both HTTP hooks null so that no later test in the Engine collection inherits them.